Measuring two objects with the API5 measurer sometimes reports a face angle that means nothing. It happens when the faces are curved, where a single normal does not describe the face. It also happens when the two faces belong to different components, whose normals are read in different local axes. An angle should be given only when it is meaningful: both objects are planar faces in the same component. In every other case the angle should be left empty rather than wrong.

Right now MeasureViaApi5 always calls FaceAngle(first, second) after taking the minimum points. FaceAngle returns null only when an object is not a ksFaceDefinition or a normal cannot be read. So a cylinder or any other curved face still gets a normal from FaceNormal and produces an angle, and that number depends on whichever point the normal happens to be sampled at. Two faces from different components also get compared, even though each normal is expressed in its own component's frame. The angle then mixes two coordinate systems.

I'll fix this in two places. Inside FaceAngle I add an IsPlanar() check on both faces, wrapped in SafeBool so that a failing call yields null rather than an exception. At the call site I compute the angle only when t1.ComponentIndex equals t2.ComponentIndex, and pass null otherwise. I could transform the normals into world coordinates instead, but that needs the component placement, and I'd rather report nothing than risk a wrong value. Two objects without a component index (both null) compare equal and keep their angle, which is correct for the document level. The XML comments need updating to say "planar faces of one component". Tests should cover five cases: two planar faces in one component give an angle; a planar face paired with a cylindrical face gives null; two faces from different components give null; edges or vertices still give null; distance and points are unchanged in every case.